In the fashion chat panel, the activation area stays hidden in two cases: items whose fashion type is zero or below, and the "P&F_S_P&8" tip state. Its text gets filled in, but players never see the activation hint or requirement. It should show whenever either case applies.

In the branch where `db._fashionType <= 0`, the view looks up the item definition through `JsonDB.Get_itemdefDB` and fills in the activation details. In the other branch, it hides `tip1_go`, shows `tip2_go` and sets `activeTxt_lbl` and `activeItemTip_lbl`. Neither branch makes `active_go` visible. If some earlier refresh or another state hid that container, the labels get updated but the player sees nothing. The fix is to show `active_go` in both places, just before the labels are set.

I'll check `activeSelf` first and call `AFShow()` only when the object is hidden. AFShow may run a show animation, and replaying it on every refresh would probably flicker. I'm not using `SetActive(true)` so the panel's usual show behaviour stays the same. A test should go to both states after `active_go` has been hidden and confirm it shows up, and that refreshing while it is already visible doesn't trigger the show again.